In the home page code, the local variable that holds `ContextInfo.GetInstance().DeviceType` is named `logger`. That reads as if it held a logger, and that misleads anyone reading how the device image path is built. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

In two places on this page, the constructor path and a second handler, the code checks `ContextInfo.GetInstance().IsConnected`. When it is connected, it reads `DeviceType` into a string called `logger`. It then concatenates that string into a pack URI under `ObberaModelLogger;component/Resources/` with a `.png` suffix and assigns the result as a `BitmapImage` to `ImageLogger.Source`. The value is a device type, so the name `logger` is misleading. The image control and the assembly name both contain "Logger", which probably explains how the name came about.

I am renaming the local to `deviceType` in both blocks. I am not touching the URI, the `ImageLogger` control name or the else branches. Pulling the duplicated snippet into a helper would be a reasonable cleanup, but it would go beyond a pure rename, so I am keeping this change minimal. The variable is local, so no other code is affected. Nothing new needs testing. The page should still show the same resource image for a connected device.